When the currency name is programmed for cheque printing on the fiscal printer, the plural form and the singular form send the exact same command. Programming the plural name therefore overwrites the singular one, and cheques print the wrong currency wording. The plural name should be stored separately, so that each form keeps its own value.

Right now ProgramarMoedaPlural and the neighbouring singular-currency method both build a Comando with opcode 0x3A and the name padded to 19 characters with spaces. There is even a comment on the singular method noting that the two produce the same frame for the same name. The printer cannot tell them apart, so whichever call runs last wins. The plural method should use its own opcode, 0x3B, and the singular method stays on 0x3A. I'm changing only the opcode. Validation, the 19-character padding, the exceptionCheque origin and the Envia call all stay as they are.

Both comments need updating. The plural one should name 0x3B, and the singular one should say that it sends 0x3A while ProgramarMoedaPlural sends 0x3B. I still need to check any caller or wrapper that relies on the old shared behaviour. A test should capture the frame each method sends for the same name, for example "REAIS". It should assert that the opcodes are 0x3B and 0x3A respectively, and that the payload is identical and padded to 19 characters.